The shortcut editor's CommandField and the CommandContext both refer to the settings-model Command type through a local alias called CommandGlob. The namespace that defines the type is already imported, so the alias only adds a second name for the same class. That second name makes signatures such as GetXmlSerializableCommand and the Commands set harder to read and to search for. Maintainers want these files to use the type's real name, Command, everywhere. Behaviour and serialization should stay exactly as they are.

Today CommandField holds an m_command field typed as CommandGlob. It builds one from a CommandInfo attribute, takes one in its second constructor, and returns it from GetXmlSerializableCommand. CommandContext exposes an ISet<CommandGlob> backed by a HashSet. In both files CommandGlob is only a using-alias for Util.SettingsModel.Command. Both files also import Util.SettingsModel directly, so the plain name Command already resolves to the same class. The alias looks like a leftover guard against a name clash that, as far as these files go, no longer exists.

My plan is to drop the alias line in each file and write Command wherever CommandGlob appears. The other option would be to keep the alias and use it more consistently. That keeps a misleading name, though, and a grep for Command usages would still miss these sites.

The one real risk is ambiguity. CommandField also imports Ribbon.Commands, and that namespace could hold its own type named Command. The alias may have been added to avoid exactly that clash. I need to check Ribbon.Commands and the other imported namespaces such as Helpers, Forms, NLog and the Util.Properties.Impl namespace. The compiler will report an ambiguous reference if there is a clash. If it does, I'll fully qualify the type instead.

No runtime behaviour changes, so a clean build is the main check. A round trip of saving and reloading shortcut configuration should still work. It should confirm that GetXmlSerializableCommand yields the same Category and ControlKey values as before.